After creating projects from the backstage dialog and going back, the Portfolio view must come back with everything it showed before the final step. The refresh of the successfully created value streams should run synchronously, finishing before the command goes on.

Today the command takes the ProjectsToCreate whose CreationStatus is CreationSucceeded. It maps each one to its stream in parentDialog.ProjectsView.ContainedValueStreams by matching CreateProjectDialog instances, then hands the sequence to ViewModelService.RefreshViewModelsWithAllLoadedChildren with skipUntilChange: false. That flag only controls change-skipping, not whether the refresh runs asynchronously. The next step relies on those streams being refreshed first, so I want the call to say explicitly that it runs synchronously. I pass executeAsync: false as a named argument instead.

Along with this, the project group dialog and view models are moving into the BackstageViewModels namespace. This file probably also needs the Ixtevo.RiaFramework.RiaViewModel namespace for the overload it now uses, so I add that using. The selection logic stays the same: First still throws if a succeeded project has no stream with the same dialog, and if nothing succeeded the sequence is empty. A test should check that only succeeded projects' streams are refreshed, and that the refresh is done before the command continues.